The test helper for driving the game can reach the ending from a saved game, but nothing else can load a save into Main. Tests for the game's jobs and rules need to start from arbitrary saved flags, items and directions. They also need to check the item boxes' small images in order, which today's screen text makes awkward.

Right now ToEnd goes to Main, writes the saved flags, and then runs one fixed script. The script waits 1.2, taps 360 600 to get past the title's opening lock, waits 5 for the opening fade, and only then does the end-specific tap at 360 700 with a 3.5 wait. The resume steps are baked into that string. Every new test that loads a save would have to copy them, and the copies would drift if the timings change. I'll split the first three steps into a public Resume. ToEnd will call it and then run only its own tap and wait. Resume returns the Run output, as other callers may want it, for example to check sounds.

For item boxes, tests currently do things like asserting that "itemBoxImage" is absent from Screen. That works for the empty case, but it can't express order or paging arrows. I'll add a Boxes property that pulls each "itemBoxImageN = value" from Screen and joins the values with spaces. An empty inventory gives "", so the end test can switch to Assert.Equal with "". The helper probably needs Regex and LINQ imports, which still needs a look. Tests should pin down the paging contents, such as six items plus ETC/RIGHTARROW on the first page.